The tree's "Copy Path" context-menu test does not check much. It opens the sample without the Options setting "display XML paths", which is when the program gathers paths. It then only checks that the clipboard contains "/library/book" and "title" somewhere. I want the test to open a file with that setting on, as a user would have saved it. It should confirm that "Copy Path" is enabled and that it copies exactly the selected node's path. Separately, Rename Element should be enabled when an element is selected.

Right now the test calls Open with the default home left by UiHarness.CleanHome, selects the "Second" row, and clicks the "Copy Path" item. It reads the clipboard and asserts two substrings. The program gathers XML paths on open only when the "display XML paths" option is set, so this test never runs the configuration a real user of Copy Path has. The loose Contains checks would accept a wrong or partial path. The test also never checks whether the item is enabled. If the item were disabled, the click would probably do nothing, and the assertion would then be reading clipboard text that this click did not put there.

I'll give Open an optional paths flag that defaults to False, so every other test keeps its current setup. When the flag is set, after CleanHome I load the config file under LocalApplicationData plus AppConstants.LocalDataFolder and TalteNexConfig.ConfigFile, add the ProcessXmlPaths element with ProcessXmlPathsOn, and save it. This writes the option the way the program saves it, before the window reads its settings. I prefer that over toggling the menu after the file is loaded, because paths are gathered on open. I turn backslashes into forward slashes in the relative part of the path, matching the folder constants.

The test should record item.Enabled before clicking, assert it is True, and assert the clipboard equals "/library/book/title" exactly. Alongside this, the edit panel sets Edit_RenameElement.Enabled to whether the node type is "Element". Nothing else enabled it, so Rename Element stayed unusable. That probably deserves its own test for element and non-element rows.